The virtual keyboard can be navigated with the joypad's discrete moves, but its free analog pointer cannot be used to reach keys. Pushing the free axis should glide the pointer smoothly across the keyboard, so a user can pick keys with the stick as well as with directional moves.

The scene setup builds the virtual keyboard from prefabs, and rigidPointerPrefab gets a Rigidbody2D. Nothing tunes how that body moves, so analog input has no sensible motion to drive. I want the pointer to respond to joypadFreeX and similar free axes by gliding and then settling. The fix is to set drag on the prefab's Rigidbody2D so it slows down once input stops. I also give the keyboard a rigidSpeed that scales the input, and a maxResetDistance that probably snaps or resets the pointer if it strays too far from the keys. Both fields still need adding to the keyboard class, along with the code that applies input forces, which I also need to write or check. Tuning numbers in the scene setup keeps the values in one place with the other keyboard wiring.

The device test should pin down behaviour after the existing moves that type "hy". It pushes joypadFreeX to 1 for 20 frames, releases it, waits, and presses enter. Then it expects "hyo". That checks that a short push moves exactly three keys and that drag stops the pointer before the enter press.